Several local variables in the house view still carry generic names that say nothing about what they hold: a drag offset called `vector`, an Animator called `component`, and a toggle's text label also called `component`. When someone reads the drag-to-rotate code, the role animation playback, or the unlock-duration toggle setup, they have to trace each variable back to its assignment to find out what it is. These locals should have descriptive names that match their purpose. Behaviour must stay exactly the same: same rotation, same animation, same label text.

In `DragModel`, the code builds a `Vector2` from the difference between `eventdata.position` and `_dragStartPos`. It then resets `_dragStartPos` to the current position, and it rotates `oldRole` around Y by `-0.5f * x * 2f`. The comment already says the difference is per-event, so naming it `dragDelta` states that outright. Elsewhere, `component` appears twice in unrelated places. In the role-display branch it holds the `Animator` from `oldRole`, which plays `text`. In the toggle-building loop it holds the `Text` found under the "Text" child, which receives the localized 3-, 7-, 30-day or permanent label. One name for two different types makes the file harder to search and to read.

I'll rename them `dragDelta`, `roleAnimator`, and `toggleLabel`. These sit comfortably next to the already descriptive `entryToggle` in the same loop. I considered inlining the Animator lookup straight into the `Play` call, since it is used only once. I decided against it to keep this a pure rename that is trivial to review. I'm also leaving the odd `-0.5f * … * 2f` arithmetic alone, because simplifying it is a separate matter from naming. The loop still uses `gameObject` as a local name, and `text` is the animation name string. Renaming those touches many more lines, so they're out of scope for now.

The edge cases are scoping ones. The `Text` rename must cover every branch of the `StartsWith` chain: "7", "30", "3", and the permanent default. Missing one would fail to compile rather than misbehave quietly. The branch order stays as it is, so the "30" check still runs before the "3" check. Each variable is a local confined to its method, so no other file or caller is affected. I should still check that none of the new names shadows a field or another local in the enclosing scope. If `toggleLabel` were used elsewhere inside that loop body, for example, the compiler would reject it.

No new behaviour needs a test. A successful compile plus a quick manual check is enough. Dragging the model should rotate it as before. Switching roles should still play the animation and reset rotation and scale. The unlock toggles should still show the correct localized duration labels, and the first toggle should still start selected with the cost filled in.